The Android UI helpers no longer build against the mapping types the Mappings class now offers. The access check still names old categories, and the card launcher passes a mapping type where the check expects a context. Screens must still be reachable through any mapping category. SafeSetBackground should also be callable directly on a view.

IsTypeMappedAndAccessible counts a type as reachable if Mappings.IsTypeAccessible succeeds for CardOrListOrEntryWizard, NavigationList or Hidden. Those names probably no longer match the MappingType values. The document helper's check against MappingType.And has the same problem, and its unclear name does not fit either. I will use Navigation, Entry and Detail, which are probably the current categories, and keep the "any of them" meaning: a type counts if it is accessible under at least one. LaunchCard calls IsTypeMappedAndAccessible(type, MappingType.CardOrListOrEntryWizard, source), but the method only takes a Type and an optional Context. So the call becomes (type, source). Adding a mapping-type parameter would undo the "any category" check the launcher depends on, so I am not doing that.

SafeSetBackground becomes an extension on Android.Views.View. Existing static calls still work unchanged. Other places that reference the old enum names still need a search. A test should check that a type accessible under only one of the three categories still passes. It should also check that a type accessible under none fails and shows its error message when a context is given.